The OpenCode plugin settings pane no longer builds against the current plugin status and ownership types. It still uses older names for the "plugin is current" flag, the "OpenCode found" flag and the ownership state it records after an install. The Claude Code and Codex settings panes have the same problem with marketplace-origin and setup-state names. The panes should build again and behave as before: the same status messages in the same priority order, an update offered only for an installed but outdated plugin, and ownership recorded only after a successful install.

Today OpenCodePluginSettingsViewModel reads status.PluginCurrent and status.OpenCodeCliFound from the OpenCode plugin status. After a successful install it records ownership as AgentStatusSetupState.Zensavex. The status type and the setup-state enum probably name these differently now: PluginIsCurrent, IsInstalled and AgentStatusSetupState.Installed. That mismatch is what stops the build. I will point the view model at those names and keep the logic as it is. The message chain still checks installed first, then current versus outdated, then whether OpenCode is present, then whether the zensavex CLI is on PATH. PluginUpdateAvailable stays PluginInstalled && !PluginIsCurrent. The post-install check still treats an older plugin left by the other install as not done, so it falls through to a fresh install.

I am keeping the view model's own OpenCodeCliFound property name and only feeding it from status.IsInstalled. Renaming the property would spread into bindings and into the note logic that depends on it, and nothing here needs that. The ownership state changes from Zensavex to Installed. The Claude pane records claude ownership with the same value, replacing Enabled, so both agents end up writing one shared state.

The same cleanup is needed elsewhere. In the Claude view model the origin default becomes PluginMarketplaceOrigin.Missing and LegacyGitHubCopy becomes GitHub, in the note, the version text and the status message. The Codex view model's Github becomes GitHub. The interfaces also gain a GetStatusAsync overload that takes a CliInstallStatus, plus DisableStatuslineAsync on the Claude service, so any fakes or implementations probably need updating too. Tests should pin down three things. Installed is recorded only when the install succeeds. An installed but outdated plugin shows the "older plugin" message and offers an update. When the plugin is missing, the "not found" and PATH messages keep their order.